The PLC communication session code carries leftover debugging scaffolding. In the login path, the whole response body is read into a byte array and decoded to a string that is never used, and boolean results are built in throwaway locals. This should be cleaned up, with no change to which values are returned or which exceptions are thrown.

In the login method of BasePLCCommunicationSession, after awaiting the POST, the code reads the body with ReadAsByteArrayAsync and decodes it with UTF8.GetString into `str`. Nothing reads `str` afterwards. The real parse happens next, through ReadFromJsonAsync<InternalLoginResult>. The pre-read looks like something left over from inspecting responses during debugging. Since ReadFromJsonAsync parses the content itself, I drop the pre-read and leave the JSON parse and the switch on the error code alone. The same dead pre-read appears in the symbol-root and service-symbol code, and I clean those up together. Elsewhere, two methods assign a `status switch` expression to `resultbool` and then return it. I return the switch directly instead. The arms stay the same: "Yes" gives true, "No" gives false, "Unknown Error" or "nothing" gives false, and anything else throws WrongSessionException. The exception still leaves from inside the same try, so the surrounding catch sees it as before. A test should check that each status string maps to the same boolean or exception as it does now. It should also check that login still parses and dispatches on InternalLoginResult.Error.Code now that the body is read only once.